The admin panel's teleport dropdown lists only the points saved in PlayerPrefs, so the built-in teleport points never show up. Choosing an entry can also send the player to the wrong spot or delete the wrong saved point. The dropdown should list the built-in points first, then the saved ones.

The refresh method writes the player's current position into textPosition, clears positionDropDown and reads the saved Vector3 array from PlayerPrefsX under ARRAY_NAME. It then builds the option list from that saved array alone. The comment in the method says the dropdown shows only the saved points, and it says nothing about how BtnTeleportPosition and BtnDeletePosition index them. Whether those handlers index a combined sequence, with the `points` field first and the saved entries after it, needs a look. If so, each dropdown index is off by `points.Length`: a click lands on a built-in point or a shifted saved one. I'll seed the list from `points` and append `posEnemies`, so option order matches what the handlers expect. Changing the handlers to index the saved array alone would hide the built-in points altogether, which is the wrong outcome.

Edge cases are an empty saved array, which leaves only built-ins, and an empty `points`, which gives the same result as before. Delete must only touch saved entries, so it probably subtracts the built-in count. I'll confirm that and guard the built-in indices. A test should check that option N teleports to the Nth combined position and that deleting the first saved option removes the first saved vector.